When the XML layout for a table is a single open tag (for example "Data"), XML generation has no element in which to put each row. That layout should still work. The single tag should become the root, and each row should be written beneath it as an element named after the source table.

The generator builds a chain of elements from the layout's XMLElementNodes. It nests each element under the previous one. The comment after that step says the innermost element is the row template, its parent receives every row, and the outermost element is the one saved. It also says the chain needs at least two elements for that parent to exist. With one open tag, the chain has only one element, so there is no row template. I think the right fix is to supply the missing row element myself when the chain has exactly one entry. I'll create an XElement named after xTableInfo._SourceTableName and add it under the single element. Then the existing two-element logic works unchanged. This is better than making users define a row tag: naming rows after the table is the obvious default.

The case of an empty chain is not handled by this and still needs a look. For the test, I'll extend the existing generation test. It will add a lone "Data" open tag, generate the People table into Data.xml, and assert two things: the root's local name is "Data", and it holds two "People" elements.